Several partial declarations of Module1 each carry their own native import stubs for `delete(void*)` and `_invalid_parameter_noinfo()`. Most point at an empty library and entry point, and a few name different runtime DLLs. These duplicate, inconsistent declarations should go so that the class has no conflicting copies of these members.

In this file, Module1 declares `delete(void* p0)` and `_invalid_parameter_noinfo()` as extern methods. Both use DllImport with an empty library name and an empty EntryPoint, marked Cdecl and MethodImplOptions.Unmanaged. Other partial files of the same class declare the same two members. Some use an empty string, others "*", msvcr90.dll, msvcr110.dll or kernel32.dll. Because these are parts of one partial class, declarations with the same signature probably clash, and the differing targets make it unclear which import would ever be bound.

I am removing both stubs here and doing the same in every other partial file that declares them, rather than picking one canonical copy to keep. Callers may still use `delete` or `_invalid_parameter_noinfo`, so that needs a look across the project. Any remaining call sites must be redirected or dropped, or the build breaks. A test should check that Module1 compiles and that the neighbouring imports, such as DestroyNativeString, stay unchanged.